When data access in the Solsalio client fails, the wrapping TortaraException takes its message from the shared Logger.ErrorMsg. That text can be stale or belong to another failure. Wrapped SQL and general errors should carry an empty message, matching how the framework wraps errors elsewhere.

In these two methods the SqlException catch and the general Exception catch both build a TortaraException from Logger.ErrorMsg, CLASS_NAME, data and the caught exception. Logger.ErrorMsg looks like a shared value, so whatever it holds at that moment probably has nothing to do with the exception now being wrapped. The message can end up misleading or left over from an earlier failure. The framework's form helpers, such as the BindComboBox overloads, always pass "" as the message and leave the detail to the inner exception. I'll do the same here and keep the separate SqlException catch, though the generic handler would attach the same class context anyway.

I'm not removing or restructuring the catches, because callers probably depend on the wrapping. Other places in the client that pass Logger.ErrorMsg still need a look. A test should force a SqlException and a plain exception and check that the thrown TortaraException has an empty message, CLASS_NAME and the original as inner.